The `ObjectExtension` class lives in a misspelled namespace, `Extenstions`, and files have to import it alongside the correctly spelled `Extensions`. The namespace should be spelled correctly throughout, so imports are consistent and readers aren't confused. The striping flag name in `ExportDataTable` has the same kind of typo.

Right now this helper file imports both `Extensions` and `Extenstions`. The second exists only because `ObjectExtension` is declared under the misspelled namespace. Several other files import `Extenstions` too. I'm renaming the namespace declaration to `Extensions` and updating each of those imports. Then the duplicate import here is redundant, because `Extensions` is already listed, so I drop it instead of renaming it. Some files also import a separate `Extension` namespace. That is a different name and I leave it alone. Putting a second class into the `Extensions` namespace could cause a clash if another type there has the same name, so that probably still needs a check.

While I'm in `ExportDataTable`, I'm renaming the local `isStiped` to `isStriped`. It's a pure rename that keeps its `true` value, so the striping loop runs exactly as before. No behaviour changes. The real check is that the project still compiles and that no `Extenstions` reference is left anywhere.